The monitor project does not build. This window's code still imports namespaces that no longer resolve in the solution: ASR500.Lib.Service, CALRIVEX.Lib.Xml.Service.XmlRead, ASF.LIB.Service and Monitor_RemoteTransObject. It also refers to the "off" member of VisibilityEnhancementCorrectionModeType by a name the enum probably no longer has. The window needs to compile against the types the project now provides. The visibility-enhancement checks that decide when cropping is shown or allowed must keep working as they do today. Without a build, nothing in the monitor can be run or tested.

Three places in this window compare VESettings.CorrectionMode against VisibilityEnhancementCorrectionModeType.OFF. The first is the early return that skips display when correction is off and IsExistCroppingEnable is true for the view's IPAddr and DispCH. The other two clear isDispCropping or retUpdate, and log "Cropping is not support. VE[...]", when that flag is still set and the mode is anything other than OFF. The file also carries using directives for ASR500, ASF, Monitor_RemoteTransObject and the XmlRead service namespace. Those are probably what break the build now that the monitor's shared types live in CALRIVEX.monitor and the CALRIVEX.Lib namespaces.

The fix is deliberately narrow. I drop the stale usings and compare against the enum's current "no correction" member, None. I won't add an alias or a second OFF member to the enum. That would keep two names for one state, and the rest of the project probably already uses None. Before relying on None, I still need to open the enum's definition and confirm that it really is the uncorrected state with the value OFF used to have. If it isn't, all three checks silently flip meaning.

Each condition keeps its sense: equality in the first check, inequality in the other two. Only the member name changes. The first check returns when correction is off, which reads opposite to the other two. That is worth a separate look rather than a quiet change here. Once the usings are gone, I also have to make sure nothing in the file still depends on a type from them. The compiler will show that. The sibling files lose similar stale usings, so the whole project has to be rebuilt together, not just this file.

A test should pin down the cropping decision against CorrectionMode. With the mode set to None and a model that supports cropping, cropping stays enabled in both the display and update paths. With any other mode, both paths turn it off and write the VE debug log line. The early-return path should also be checked with None plus a cropping-enabled channel, so its behaviour is recorded as it stands today.